The customer tree builder groups customers by PlodInfo.Paczka but calls those groups and their tree nodes "pLoD", which sits right next to the real PLOD grouping and makes the nesting hard to follow. The names should say what each level holds, with no change in behaviour.

The tree has several levels. Under each region node, the code groups the region's items by d.PlodInfo.Paczka into a sequence called pLoDs. For each group it makes a node called pLoDNode. Inside that loop it groups again by d.PlodInfo.PLOD into plods, and each of those gets a plodNode. The pLoD / plod pair differ only in case, so a reader can easily take the Paczka level for the PLOD level. Paczka is a package, so I'll rename pLoDs, pLoD and pLoDNode to packages, package and packageNode. The inner plods and plodNode keep their names because they really are PLOD groups.

This is a rename only. The grouping keys, the nesting order and the AddChild calls all stay the same, so the resulting tree is identical. The names are local to this method, so no callers change. A test, if I add one, should build the tree from sample data and check that each region's children are keyed by Paczka, with PLOD nodes one level below.